The upload control's request-stream handler cannot parse anything yet. It holds parsing state, but a multipart upload never turns into files, so nothing is saved and UploadComplete never reports anything. Uploads should be read in chunks rather than held in memory. Each file's bytes should go to a temp file and then move into the save directory. The other form fields must still reach the page. The configured limits on request size, file count and file types need to reject an upload cleanly. Parsing must also stay correct when a boundary marker falls across two chunks.

The stream handler class already has the fields for parsing: the four tag byte arrays (FileNameStart, FileNameEnd, FileStreamStart, FileStreamEnd), the FindBoundaryStep position in findCurrentBoundaryTagPoint, findPointFlag, the two MemoryStreams and a reference to the _59UpProcess. But it has no constructor that ties it to a request's content type, encoding and config, and no method that takes bytes. The module's OnApplicationEvent is empty too. So an upload goes through untouched and the control has nothing to report.

The body reaches me in pieces: first whatever the runtime has preloaded, then reads of at most maxTempFileBufferSize bytes, bounded by TotalSize. Buffering the whole body would defeat the purpose for large files. Scanning only each new chunk on its own would miss a tag that starts at the end of one chunk and finishes in the next. I'll use a small state machine that looks for the current tag, with the step advancing modulo 4. I'll append each chunk to currentServerTempBufferStream, pull out every match, and pass on all bytes that can no longer be part of a tag. I keep at most currentTag.Length - 1 trailing bytes and move them to the front of the buffer for the next call. Memory stays bounded by one chunk plus one tag.

While the step is findFileStreamEnd, bytes go to the process's current file. Otherwise they go to currentServerBufferStream, and so do the matched tags themselves. That way every field except the file contents reaches the page intact. When FileNameStart matches, I record the buffer length in findPointFlag. When FileNameEnd matches, the filename is the text between that mark and the tag. The stream-end tag must include the boundary after "\r\n--", so I add BoundaryFlag onto FileStreamEnd in the constructor. Without it, file content that happens to contain "\r\n--" or a prefix of the boundary would be cut short. The boundary comes from the content type after "boundary=", with quotes trimmed.

There are several edge cases. An empty filename means an empty file input. BeginFile then opens nothing, WriteFile drops the bytes, and EndFile does nothing, so that field also doesn't count against MaxFileNum. The process strips the client's directory from the name. MaxRequestLength is configured in KB, so I multiply by 1024 and fail in the constructor when TotalSize is larger. File types are a comma list matched against the extension, ignoring case. Once an upload fails, I still count uploaded bytes for progress but stop parsing. I also clear the shared buffer, so no partial body is passed back. Finish writes out the leftover tail and calls Complete, which moves the files into the save directory. It does nothing after an error.

The process needs AddUploaded, BeginFile, WriteFile, EndFile, Fail and Complete, and Dispose has to close the open file stream. The module needs Init to hook BeginRequest and a handler to build all of this. It should skip any request that isn't a multipart POST, store the process in Context.Items, and run Deal through the helper. The control reads the process back in OnLoad and publishes its settings in OnPreRender. The helper's methods for the preloaded body, further reads and setting the request body probably need a look as well.

A test should split one body at every possible offset into two Deal calls and check that the result never changes. The status should be Complete and there should be exactly one finished file, saved with just its bare filename. Its contents should keep embedded "\r\n--Xy" bytes, the temp directory should be empty, and the ContextBuf should still contain the plain "note" field. An empty file field alongside MaxFileNum = 1 checks that empty inputs don't count toward the limit.